The platform pages for projects, boards and tasks need two things the data layer lacks. The first is a way to delete a single row by its primary key. The second is a way to get query results as a forward-only reader that does not hold a database connection open. Without these, ported controllers must build WHERE clauses and parameter lists by hand at every call site.

Today the helper class offers Sel, SelWithField and DelByWhere. All of them return a DataTable or a bool, and callers pass their own WHERE text and List<SqlParameter>. The platform controllers being ported expect a reader-style result from a table, a where clause and an array of SqlParameter. They also expect a one-call delete by primary-key column and id. I add SelReturnReader. It runs the existing Sel and calls CreateDataReader on the DataTable, so the caller gets a DbDataReader with no live connection to leak or close. The array is converted with sp?.ToList(), which lets a null array pass through. Streaming a real SqlDataReader is the other option, but every caller would then have to manage the connection's lifetime.

Del delegates to DelByWhere with pk + "=@id" and a parameter named id, so it still returns true only when at least one row goes. The pk name is concatenated into the SQL, so callers must pass a fixed column name. The model mapper probably needs a DbDataReader overload as well, so that reader rows map like DataRows. A test should show that the project delete removes the row.